Opening a task with no equipment can show the previous task's equipment on the next screen, because the stale list is never cleared. The list built for a task with equipment also has no list id. Separately, when a PDF download fails, the loading spinner keeps running forever and the user has no sign that anything ended. Equipment shown should always belong to the current task, and a failed download should stop the spinner.

After fetching with GetEquipmentAndInspections(task.Id), the code only sets InspectionViewModel.Current.EquipmentLists when the result is non-null and has at least one Equipment item. In every other case the property keeps whatever the last task stored, and the comment there says outright that the next screen may show the previous task's equipment. The fix is to assign an empty List<EquipmentList> in the else branch. I prefer that to assigning null, since readers of EquipmentLists probably iterate it and might not null-check, though that still needs a look. In the success branch the wrapper EquipmentList is built without an Id. I'll set Id from CurrentTask.EquipmentListId so anything keyed on the list id lines up. That assumes CurrentTask is already the task being opened at this point, which is worth confirming.

In DownloadComplete, StopSpinner is only called inside the non-empty-path branch, just before StartActivity. For an empty or whitespace path nothing runs, so the spinner never stops. Adding an else that calls StopSpinner fixes this without opening anything. Tests should cover three cases: a task with equipment followed by a task without equipment leaves EquipmentLists empty; the populated list carries the task's EquipmentListId; and an empty or whitespace path stops the spinner without starting an activity. The comments describing the old behaviour need rewording too.